The `Field` helper works out the member name after the last dot again every time it needs it: once for the object-name search, once to fetch the field from the matched script, and once for the type lookup. I want the name parsed once, so every path clearly uses the same string. Behaviour should not change.

`Field` splits a dotted name at `LastIndexOf('.')`. The left part, `tn`, is resolved either as a type in Assembly-CSharp or a `UnityEngine` type. Failing that, it is treated as an object name found through `Engine.Object`. The right part is the field name, and right now it is rebuilt with `name.Substring(dot + 1)` in three places: inside the `FirstOrDefault` predicate, which calls it once for every MonoBehaviour it checks, again for the chosen component's `GetField`, and again on the type path. Each copy is the same expression, so the logic is fine. It is just noisy, and a later edit could easily change one copy and miss the others.

I will compute `field` next to `tn` in the same declaration and use it everywhere. The error messages keep reporting the full `name` and `tn`, so the messages users see stay the same. A name with no dot still gives `dot` = -1, and `Substring(0, -1)` throws before anything else runs, exactly as it does now.

A quick check should resolve one static field, one instance field on a scene type, and one field on a named object's script, and confirm the targets match the current results.